Several Norralia forms still refer to the shared UI, threading and core utility types through the old Sanita namespaces: the list-view controls and their columns, the extended background worker, and the system helper that starts worker jobs. Those types are now meant to be reached through the Bradalia namespaces. Until these forms point there, they stay tied to the old names and may fail to build, or may resolve to the wrong types, once the old names go away. Please move these forms over so they use the Bradalia versions. Their behaviour should stay exactly as it is now.

This form pulls in Sanita.Utility, Sanita.Utility.UI, Sanita.Utility.UI.Win and Sanita.Utility.ExtendedThread with using directives. It also declares its list view (mListViewDauHieuSinhTon) and its OLVColumn fields with fully qualified Sanita.Utility.UI names. When a job is started, it calls System.SanitaSystem.DoRunWorkerAsync, passing mThread, mProcessingType and the form. The task is to repoint all of this at the Bradalia equivalents. The sibling forms are getting the same treatment, including their ExBackgroundWorker field and constructor. I want this form to match them.

I'm going with a plain rename of every reference rather than a namespace alias or a using-alias shim. The fields are fully qualified, which is typical of designer code. An alias would leave the old names in the designer code and would confuse the next regeneration. The sibling forms also qualify directly with Bradalia.Utility.UI, so consistency points the same way. The helper call becomes System.BradaliaSystem.DoRunWorkerAsync. I'm assuming that class lives in the same System namespace location and keeps the same signature, and I need to confirm that before relying on it.

Not everything moves. Sanita.Utility.Functions, Sanita.Utility.Extension, Sanita.Model and Sanita.Module.UI stay as they are, because the other forms leave sibling namespaces such as Sanita.Utility.Database untouched too. Only the Utility, UI, UI.Win and ExtendedThread namespaces move in this pass. The edge case is ambiguity. If an unqualified type such as AutocompleteMenu or an extension method exists in both a remaining Sanita namespace and a Bradalia one, the compiler will report an ambiguous reference or pick a different overload. I'll check the build for that.

The worker logic must not change. mProcessingType is still assigned only when the worker is idle, right before the async start, so the completion handler dispatches on the job that actually ran. Only the helper's owning class name changes. The .Designer initialisation and the resx, if they name these types, probably need the same edit. I still need to look at whether this form constructs its worker with a qualified Sanita name somewhere else in the file. The ExBackgroundWorker constructor call in another form shows that pattern exists.

For verification, the project should compile with no remaining references to the moved Sanita namespaces in these forms. A smoke test should open this form, check that the vital-signs list view renders its columns, and trigger a background job. It should then confirm that progress and completion still arrive and dispatch on the expected processing type. A second request made while the worker is busy should still be refused without changing mProcessingType.